Calling AddIoTClient alone does not give a working IIoTClient, because the client publishes its messages through a CAP publisher that nothing in that registration wires up. Resolving the client should work once CAP itself is configured, and tests should be able to put in their own publisher.

AddIoTClient currently sets up a Polly retry policy, registers IIoTClient as scoped with TryAddScoped, and adds the "IoTImage" HttpClient. IoTClient probably depends on VelraTro.CAP.ICapPublisher to send to topics such as "IoT.SetTower", but that wrapper has no registration. So a scope cannot build the client unless each host registers the publisher by hand. The fix is to register the wrapper, CapPublisher, which forwards PublishAsync to DotNetCore.CAP.ICapPublisher with target.Name as the topic.

I use TryAddScoped, as for IIoTClient, so that a publisher registered earlier wins. The rule tests rely on this: they add a recording ICapPublisher as a singleton before calling AddIoTClient. Scoped matches the client's lifetime. The DotNetCore.CAP publisher still has to come from the host's CAP setup. The tests should check that topics and defaulting behave correctly through the recorder. They should also check that the host's own registration is not replaced.